The AlwaysView test class has a test that pins the exact size and contents of the upload/download responsibility map: three entries, no Abort key, all handled by FDT. That is brittle and no longer matches what we want to verify. Remove it so the suite checks the behaviour that matters, such as how abort answers the frame callback.

Today AlwaysViewUploadDownloadTests begins with a fact that builds a new AlwaysView and reads GetUploadDownloadResponsibilities. It asserts that the map has exactly three entries, that it has no key for OnlineParameterizeRequest.Abort, and that every entry has UploadDownloadHandlingBy equal to ResponsibleForUploadDownload.FDT. This locks in an implementation detail. If a request type is added, or Abort is given an entry, the test fails even when the frame still behaves correctly. The test right after it, Abort_answers_the_frame_callback_exactly_once, already covers what matters through behaviour.

I'm deleting the fact outright rather than loosening its assertions. That fits the wider cleanup across the suite, where other tests are swapping hard-coded values for device readbacks and dropping brittle checks. The removed test is the only user of IDictionary, so the System.Collections.Generic using goes too, though I should confirm nothing else in this file needs it. The other tests in the class stay as they are.